The tray tests do not exercise the mouse input they claim to cover. Today the drag from dgResult to dgWel is faked: the tests call the form's handlers directly and set the form's drag-source field themselves. The double click is faked the same way. A broken drag start, wrong drag data or a missed double click would still pass. I want these scenarios driven by the real pointer and real click messages. Two cases also need coverage: dragging a history set from the tree into the tray (S33), and refusing a rename to a name that set's date already holds (S34).

Right now DropDoubleClickAndMenuPutRowsIntoTray builds the drag by hand. It runs dgResult_MouseDown through reflection and writes "Result" into pv_sWhichDragFrom with SetFld. It then makes a DragEventArgs whose DataObject holds the row index as text and runs dgWel_DragDrop on it. The double click is a ClickRow followed by a direct call to dgResult_DoubleClick, and the duplicate-drop check at the end reuses the same hand-made DragEventArgs. Every step skips whatever the program itself does between the press and the drop. That covers whether DoDragDrop is really started from the mouse move, what data it carries, and whether the program sets pv_sWhichDragFrom itself. So the test proves only that the handlers work when fed the values I guessed for them.

The helper module now has RealDrag, which moves the actual X pointer with xdotool while this thread keeps pumping messages. It also has SendClick, which pushes WM_LBUTTONDOWN/UP (and DBLCLK for a double click) through Control.WndProc, and CellPoint. I'd rather use these than keep patching fields. The point of S28 is that a user's drag and double click put rows into the tray. Sending raw messages through WndProc lets the DataGrid do its own hit testing and focus handling before the program's handlers see the click. The real pointer is the only way to get the OLE drag loop to run at all. For the drag target I use the middle of dgWel. The source point comes from CellPoint on column 2 of the G005M11 row.

The double click needs care. I aim it at the row header of the G005M13 row, not at a cell. A double click inside a cell could start editing or toggle the check column instead of reaching the grid's row-level double click. The header lies left of column 0's bounds, so half of GetCellBounds(row, 0).X, at the row's vertical middle, lands inside it. The context-menu step stays as it is. The expected tray order G005M11,G005M13,D001M12 and the empty message list stay the same.

For the refusal half I drag G005M11 again with RealDrag. It must now hit MSG_ERREXISTWEL, followed by pb_csMsg_12 from the menu on G006M12. One risk is that a drag is restarted after the button is released and is still running when the test goes on. RealDrag cancels such a drag with Escape, so a leftover drag loop won't swallow later input.

S33 gets its own test, HistorySetDraggedIntoTray. I expand the first date node and pump messages so the child's Bounds are laid out. Then I drag from just inside the first set's label to the middle of dgWel and expect the tray to read D001M11 with no dialogs. S34 gets RefusedRenameKeepsTheOldLabel. It inserts a TestLogIndex row into Index.mdb named 図形テスト, which should give the date holding 積分テスト a set with that name already. I expand the tree, press the 積分テスト node and start the label edit. I type 図形テスト into the tree's edit TextBox and end the edit without cancelling. The test expects the message "同日、同名の名前がすでに登録されています", and the node's text must still be 積分テスト.

Because that test writes to the sandbox database, the extra row must not leak into other tests. I wrap everything after the insert in Try/Finally and call Sandbox.Install() to put the installed data back whatever the outcome. The asserts pin down exactly what the user sees: the tray's codes in order, the exact dialog texts, and, for the rename, the label the tree is left showing.